The replay tests never check that a finished custom battle can be watched again from the main screen. Today a player can finish a solo custom-room battle and return home, but nothing proves that the replay list then shows that battle, that picking it downloads the custom replay, and that a replay battle actually starts. The lone multiplayer test also stops at "survives the heartbeat timeout" and never checks what happens when the server then goes away. Both paths need coverage so that regressions in replay playback and in losing a room show up before players hit them.

The present test class drives the client through Play: it logs in, points the client at the local server, taps buttons by name and polls with Play.Until. The lone multiplayer test waits 12 seconds and asserts that AcNetworkManager.IsHeartbeatOver is still False and that the game is still running, and then it ends. Nothing follows a battle through to its end, and nothing opens the replay view. For that flow to run, the scene setup probably also has to build the pieces a replay touches. That means the player-row colour arrays, the result window's auto-replay button and its delay image, and the watch panel placed under the watch screen. Those parts are set up elsewhere, but my test is what exercises them.

I want a new fact as PLAYER02. It goes battle, custom room, first stage, force start, then waits until the log shows the ReqFinishBattle -> ResFinishBattle exchange. It exits through AcConfigMenueWindow.OnExit and waits for SNSHomeView. After that it goes battle, replay, and taps the first latest-list item. Moving between views by tapping is racy, so I add a small helper that waits until MainControl.instance.CurrentView has the expected name, then waits one more second so the view can settle before the next tap. The battle itself can take a while. I step the engine by hand in a loop bounded at 120 seconds and then assert on the log line, so a failure says "the battle's end" instead of simply hanging. I could not confirm that Play.Until's timeout is enough for a whole battle, which is why I use the explicit loop.

The test must pin down three outcomes: the replay really starts (AcBattleController.IsGameStarted), the log contains the download path cps_custom_replay_info/custom-1.zip, and the switcher's battleManager is an AcBattleManagerReplay. Checking the type matters, because a started game on its own could just be a live battle.

For the lone multiplayer test, after the timeout check I dispose play.Server and wait for the "[Dialog] ゲーム再開不能" log. That shows losing the server becomes the room-lost dialog rather than a silent hang. The test's name should say both things it now covers.